In FluidSurfaceScript, the list of tags whose objects the fluid surface should not kill is named as though it held parent tags. The name misleads anyone reading or extending the death logic. It should say plainly that these tags are exempt from death.

FluidSurfaceScript keeps a `parentTags` list. `Start` fills it with "Player", and later in the handling code there is a check: if the tag is in that list, the method returns early, so those objects are not killed. The doc comment on the initializer already says these are tags "ignored for death". The field name doesn't match that. It suggests some relationship to parent objects, and that makes the early return confusing.

I'll rename it to `deathIgnoredTags` so it matches the comment and its real use. The field is private, so only this class refers to it: the declaration, the `Add` in `Start`, and the `Contains` check. Behaviour stays the same. "Player" is still the only exempt tag, and the early return still runs at the same point. A test would only need to confirm that a Player-tagged object entering the surface is still not killed and that other tags still go through the rest of the logic.